When isMIMB is set, map points and their labels are sent to the KDFormDocMapG map and never appear on the map form used for that mode. They should be drawn on the KDFormDocMapM map, so that users in that mode see the points and labels where they expect them.

In the isMIMB branches the code adds DocMapPoint objects to KDFormDocMapG.objMapPoint.objRegion and calls KDFormDocMapG.SetLabelMap for the text labels. The non-MIMB path goes to KDFormDocMapA.mapControl. The MIMB target looks like a copy-paste slip: KDFormDocMapG is probably the form for another mode, and KDFormDocMapM is probably the form for MIMB. The result is that MIMB regions and labels land on the wrong map. The fix is to point all three MIMB uses (two region adds and one label call) at KDFormDocMapM. I keep the same objMapPoint.objRegion and SetLabelMap calls, which assumes KDFormDocMapM has that same interface, and I still need to check that. I also need to confirm that KDFormDocMapM exists and is initialized when this runs, and to search the rest of the file for other MIMB references to KDFormDocMapG.

The else branches stay as they are. A test should load data with isMIMB true and check that KDFormDocMapM's region collection and labels hold the points and KDFormDocMapG's stay empty. It should also check that with isMIMB false the points still go to KDFormDocMapA.mapControl.